Resuming a harvest in execution order fails badly when the active navigation cannot be determined: the resume goes ahead against missing navigation data instead of stopping cleanly. It should stop, tell the user why the harvest cannot resume, and report failure.

In the resume logic, when navigationOrder is NavigationOrder.ExecutionOrder, the code goes straight into the observer count comparison between _plotCollector and the navigation. That comparison probably reads navigationData, so a null navigationData probably throws there. The only null check comes after that block and returns false silently. Its comment claims a null on the execution path is caught later in the payload, but that does not hold if the count check dereferences it first. I still need to confirm exactly what the comparison reads.

I will guard at the very top of the execution branch. It calls ShowUnableToResumeHarvestMessage with a message that the active navigation could not be determined, then returns false. I am not moving the later check up, because it also serves the basket path and shows no message. The comment on that later check has to be rewritten so it stays accurate. The resource string has to exist in Resource. A test should cover ExecutionOrder with null navigationData: the call returns false, the message is shown, and nothing throws. Another test should confirm the basket path with null still returns false.